The dialog code for the prestressed-cables plugin is hard to follow because several controls have names that don't match what they do. The two grid-spacing text boxes are called `cableName` and `cableStrand`. The "show temporary points" checkbox is called `oriGridOption`. The strands-equal combo is `bmp`. We want names that match each control's purpose, so that the enable/disable logic and the tests read correctly. Behaviour must not change.

In the layout-mode handler, the non-custom branch enables `cableName` and `cableStrand` next to `gridSpacingXLabel` and `gridSpacingYLabel`, and the custom-file branch disables them. The tests show `cableName` holds `gridSpacingX` and `cableStrand` holds `gridSpacingY`. So these are the grid-spacing X and Y boxes. I'm renaming them to `gridSpacingXBox` and `gridSpacingYBox` so they sit clearly beside their labels. The createLines handler toggles `oriGridOption` together with `showTempPointsCombo`, so that checkbox becomes `showTempPointsCheck`. `bmp` becomes `strandsEqualCombo`, since its value ends up in `strandsEqual`. The tube profile and material fields get the same treatment in the other files. I'm only renaming. The conditions themselves stay untouched: `createLinesCombo.SelectedIndex != 0` and the `cbLayoutMode` checks.

The field declarations, event wiring and designer setup all have to change in step. The tests look controls up by string name, so every name the tests use must match the `Name` property given at construction. That part still needs a look, because a missed string would fail only at runtime. The tests should pin down the new names. Apply and OK should still store `gridSpacingX`/`gridSpacingY` from the renamed boxes. The On/off toggle should cover `showTempPointsCheck`. The layout enable state should still flip `gridSpacingXBox`.